The Weights and Measures test classes, the duplicate-licence tests among them, set or rely on the signed-in client state (for example SecurityInfoClient.OfficeId) without first setting up a known signed-in user. Their results can then depend on what an earlier test left behind. They also assert delete paths and failures for unknown ids that are not behaviour we mean to pin down. Each class should start from a known signed-in context, and each test should cover only the save, read-back and edit flows.

Today DuplicateTests is a plain class. Its first test sets SecurityInfoClient.OfficeId = 1 by hand, saves a duplicate licence, reads it back, and checks Remark, RefId and DLAmount. It then calls WMDuplicateLicenseDelete, expects status 1, and expects a later WMDuplicateLicenseGetById to answer status 2. The second test checks the "Licence not found." message for a header with no licence. It also pushes an edit and a delete for DLId 9 through the agent and expects failure codes for both. Because the signed-in state is static client state, these tests probably break or pass depending on run order.

My plan is to have DuplicateTests derive from the shared signed-in base, as CommonServiceTests and InspectionTests will. Every test then starts with a defined user instead of whatever the last test set. I am dropping the delete round trip and the unknown-id edit and delete assertions, and renaming both tests to match what they still check. The other test files drop their delete and unknown-record cases in the same way. The alternative is to keep those assertions and make each test reset state itself. That would scatter setup through the tests and keep pinning behaviour we do not intend to promise. The explicit OfficeId assignment in the first test stays for now. Whether the base already covers it still needs a look.

What the remaining tests must pin: a saved duplicate reads back with "Torn", 5 and 50m intact after the edit. A header without a licence answers "Licence not found." Both must run from a known signed-in state no matter the test order.